Costume health bonuses are checked against two different EffectType names. The Dalang health calculation checks Boost_Health, while other stat code checks HP. A health effect set up on a costume is therefore counted in some places and missed in others. There should be one health effect type, read the same way everywhere, so that a costume's health bonus applies wherever player stats are computed.

In this file, the Dalang health value is built by going through the effects on each DalangCostums slot: Kepala, Badan, Tangan and Kaki. For each effect whose classEffect is ClassEffectType.Dalang and whose effect is EffectType.Boost_Health, it adds healthVal times jumlah. Other stat code reads the same costume effects but tests EffectType.HP. Two names exist for one idea, so a costume author has to choose one, and the bonus then silently fails to apply in the code that uses the other name. I am folding both into a single EffectType.Health. That is clearer than keeping Boost_Health or HP as the survivor, and it means every reader has to be updated in the same pass, so no stale comparison is left behind.

In this file only the enum member in the four comparisons changes. The Dalang class filter and the multiplicative accumulation stay as they are. The enum declaration itself still needs updating. Any serialized costume data or inspector assets that store the old values also need a look, because Unity probably stores enums as integers and the old entries must map onto Health. A test should equip one Dalang costume piece with a Health effect. It should check that the health computed here and in the other stat paths rises by the same jumlah fraction.